The research prerequisite tree comes out wrong. Both the "who" side and the name side of the parent–son relation read the same first column of prresearch.txt, so every item becomes its own parent. Each research item should link to its actual prerequisite so the tree is usable.

Right now the method builds ColName and ColWho from prresearch.txt's data, and both point at Columns[0]. The "ParentSonRel" DataRelation is then built from ColWho to ColName, which relates the item-name column to itself. That can't give a real parent–son hierarchy. The second column of prresearch.txt holds the prerequisite, so ColWho should be Columns[1]. The "PreResRel" relation, from research.txt's "Code" column to ColName, stays as it is. I'm also widening the comment so it names column 1 as the prerequisite. That keeps the column roles written down next to the code.

I could look the column up by name, but the existing code already indexes positionally for ColName. I'll stay consistent with that. The early returns when prresearch.txt is missing or not loaded still protect the column access.

A test should check that a research item with a known prerequisite ends up under that prerequisite as a child. It should not end up as its own child.